The partial class behind the hub data source manager is hard to read because its helpers go by unclear or overlapping names. The connection cache is a field called `hso`. The data source key is reached through `GetDataSourceKey`, `GetSharedKey` and `ay`, and entry building is called `CreateEntry` in some places. That makes the encryption and caching paths hard to follow and easy to get wrong. I want every file of the class to refer to each key, cache and helper by one consistent, descriptive name. Behaviour, stored data and cache contents must not change.

In this file, attachment saving encrypts the per-attachment 32-byte data key, and then the serialized attachment item, with `GetDataSourceKey(dataSourceID)`. Connection loading goes through `GetConnectionsFromCache`. `SaveTemplate` builds its entry with `CreateEntry`, passing `Guid.Empty` and an empty child list. `SetConnectionCache` writes into `hso`. The sibling files reach the same kinds of things under other names: the entry builder uses `ay(dataSourceId)` for the key, which its comment calls the data source key. `GetHandbookPage` uses `GetSharedKey`, which its comment calls the data source's shared key. Groups live in `hsp`, and parent and key lookups go through `ao`, `au` and `at`. These are all parts of `DaldevelHubDataSourceManager`, so I rename them together: `GetPrivateKey`, `GetCachedConnections`, `AsEntry`, `AsyncConnections` and `AsyncGroups`, plus descriptive names for the user and hub-client helpers.

The risky part is folding three key accessors into one. Attachment data, entry data and override data must keep decrypting with exactly the bytes they were written with. The comments suggest all three accessors return the data source key. Before I point them all at `GetPrivateKey`, I still need to confirm that `GetSharedKey` and `GetDataSourceKey` really resolve to the same value. If they did not, existing handbook pages or attachments would stop decrypting. In the same way, the `hso` and `hsp` fields must map onto the renamed caches one to one, so that the Contains/Get/Set calls keep hitting the same store. I also keep the `AsEntry` arguments unchanged, including the vault ID and child list.

The other partial files and any remaining callers have to move to the new names in the same step, or the class will not compile. Tests should check several things. An attachment saved and then read back decrypts to the original bytes. A handbook page written under the old accessor still loads. `SetConnectionCache` followed by the cache's Contains/Get returns the same dictionary. `GetGroups` still fetches only once per data source.